The framework checkboxes in the assembly manager misbehave in a few ways. When 2.0 is unavailable, the boxes move up but 4.5 does not end up directly under 4.0. Clearing only 4.5 leaves "All" fully checked when it should be indeterminate. Checking 4.5 and 2.0 without 4.0 or 3.5 produces a run-together framework switch with no comma. The layout, the "All" state and the install switch should all match the boxes the user actually sees and checks.

There are three separate faults. First, the "All" check-state handler tests `cbFramework20`, `cbFramework35` and `cbFramework40` for Checked, but for 4.5 it tests `cbFramework45.Enabled`. As long as 4.5 is enabled, "All" stays Checked even after the user clears 4.5. The fix is to test Checked there, the same as for the other three. Second, when the framework argument is built, 2.0 gets a leading comma only if the string already contains "40" or "35". If 4.5 and 2.0 are checked on their own, the switch comes out as 45 and 20 joined with no separator. I could add a "45" check to that chain, but that only moves the problem to the next framework. It is cleaner to compare against the bare "/framework:" prefix and add a comma whenever anything is already there. Both install branches need this change.

Third, the layout. When 2.0 is hidden, the code moves 4.0 up into 3.5's spot but leaves 4.5 where it was. That leaves a gap. 4.5 should take 4.0's old location before 4.0 itself moves, so the rows shift up evenly.

For tests, I extend the existing 2.0-hidden case. It asserts that the spacing from 3.5 to 4.0 equals the spacing from 4.0 to 4.5, which holds only if 4.5 follows 4.0 up the column. A new case with all runtimes present clears only 4.5 and expects "All" to become Indeterminate. Another clears 4.0 and 3.5 and then calls the non-public `PerformAction` through reflection with a four-slot array. It expects the version, prebuilt compile mode, install action, and "/framework:45,20" switches, which pins the comma fix.